The calendar type and registration type enum members are being renamed, and the code that compares against them still uses the old names. Every check has to follow the new names so the client builds and behaves exactly as it does today.

Here the method reads the user's preference and the default calendar label definitions. It treats a calendar as the schedule default only when up.DefaultCalendarType is CalendarType.Schedule and dclp.Schedule equals Id.Value. The stamp default is checked on its own. Once the enum member stops being called Schedule, this comparison no longer compiles. So I point it at the renamed member and update the comment, which names the calendar type, to match. The logic stays the same: the schedule default still depends on the default calendar type, the stamp check is still unconditional, and the early return when neither applies is untouched. I keep the local isSchedule and the dclp.Schedule property as they are, because they name the label slot, not the enum value.

The same rename touches the logout procedure, where the full-registration check moves to the renamed RegistrationType member. Other comparisons, switches or serialized values that use either enum probably need a search as well. If any are persisted by name rather than by number, they deserve a closer look. A test should confirm that the schedule default is still recognised only under the renamed calendar type, and that the stamp default is detected regardless of it.